The remove methods on the COM-facing wrappers do not work. Calling Remove_Changed on the InputBinding wrapper, and on other wrappers, leaves the earlier handler subscribed, so callbacks keep firing after the script unsubscribes. Unsubscribing should detach exactly the handler that the matching add attached.

Right now Add_Changed subscribes a new System.EventHandler lambda that closes over the caller's Event and forwards sender and e. Remove_Changed builds another new lambda and does `-=` with it. These are two different delegate instances whose targets are distinct closure objects, so the CLR never finds a match and the removal quietly does nothing. A wrapper cannot rebuild a delegate that compares equal to the first one, so the adapter made in Add has to be remembered, keyed by event name, source object and the caller's handler, and looked up again in Remove. I'm routing both paths through ClrEventCallbacks.Instance. KeepHandler stores the adapter and returns it for `+=`. TakeHandler returns the stored one for `-=`, probably falling back to the freshly built adapter when nothing is stored.

The same pattern exists across many wrappers, such as PathFigureCollection, StylusPointCollection, Storyboard and the FileSystemWatcher events, so they all need the same edit. The null-handler guard stays. Tests should show that add then remove stops the callbacks, that adding the same handler twice and removing it once behaves sensibly, and that a remove with no earlier add neither throws nor holds the handler.